The Google Map web part breaks on ordinary list data. If an item leaves IsCenter, latitude or longitude blank, SharePoint returns null for that field, and the items after it probably never reach the map. If several items are marked as centre, the centre script comes out malformed. If no item is marked, the map has no centre at all. If the named list is missing, the user sees no explanation and a broken map script still goes into the page head.

The map should tolerate blank fields and use the first marked centre. With no marked centre it should centre on the first item. A missing or empty list should show a visible message and leave out the map script.

Today GetListAsString builds jsArray and jsCenter by calling ToString() on li[LongField], li[LatField] and li["IsCenter"]. A blank column reads as null, so that call throws. The empty catch swallows it and leaves jsArray cut short, probably missing its closing. Every item marked true appends another GLatLng to jsCenter, so two centres produce invalid script. No marked item leaves jsCenter empty. In the render method, the outer catch writes the message to lc1, but lc1 is only added to Controls on the success path, so the error never appears.

My plan is to read fields with Convert.ToString, which turns null into an empty string. Only the first IsCenter item will set jsCenter. After the loop, if none was marked and the list has items, I fall back to l.Items[0]. The inner catch will rethrow instead of hiding failures. The render path will throw "List not Found or empty!" when jsCenter is still empty, and the outer catch will add lc1 so that message shows. Because the throw comes before the script text is built, lc2 never reaches the page head.

One alternative is to guard each field with a null check at every use. Convert.ToString does the same thing with less noise. Another is to let the last marked item win, but "first one wins" is easier to predict. Whether a missing list surfaces as an exception or as an empty jsCenter depends on how the list lookup behaves, which I still need to check. Either way both routes now end in the outer catch.

The test helper AddList currently sets all four fields, so it cannot model a null. I will have it skip empty values so a blank cell reads as null, as in SharePoint. The main test should give Leeds an empty IsCenter and mark both York and Hull as true. It then pins three things: Leeds still appears, the centre is York's coordinates alone, and the array ends cleanly after Hull. The "]};" suffix there checks that no item was dropped and the closing survives. A second test with no marked centre expects the centre on Leeds's coordinates. A third asks for a list that doesn't exist and expects the message in the rendered form and no map.setCenter in the head.